The tower character's HP bar fills to the wrong length. The front gauge shows the overall health fraction, while the colours and the shadow bar work on the fill inside the current colour band. The fill should match the band being shown.

The HP update computes hpGauge as Mathf.Clamp01(curr / max) and calls _characterHPGauge.TruncateRight with it straight away. Only after that does it pick colours for the front and back bars: full health gets the x5 colour, and the lowest band is red over black. The later shadow comment says the comparison uses the band-local value, so hpGauge is probably rescaled to band-local inside that colour chain. That means the front bar is truncated with the raw overall fraction, while the colours and the shadow follow the band-local value. The front bar ends up at the wrong length and out of step with the shadow.

The simplest fix is to call TruncateRight once, after the colour chain, so it uses whatever value the chain leaves in hpGauge. Keeping a second, separate band-local variable would duplicate the band logic. The zero-max caveat is unchanged. A test should check that mid-band health truncates the front bar to the band-local fill, and that full health gives a full bar.